The OleDb query executor's transaction-based methods build a command that has the transaction but no connection. Execution then depends on the OleDb provider accepting that. The provider may not take the connection from the transaction, so these calls can fail. Commands run inside a transaction should work reliably on that transaction's own connection, as the MySql executor is being made to do.

In the OleDb executor, ExecuteReader and the two other overloads that take a DbTransaction each create a new OleDbCommand. They set Transaction, CommandText and CommandType, and leave Connection unset. The doc comment on ExecuteReader says this outright: it depends on the command accepting a transaction without an explicit connection. An OleDbCommand probably needs its Connection set before it executes, even when a transaction is assigned. So these transactional paths are fragile. I'll set cmd.Connection from transaction.Connection, cast to OleDbConnection, before assigning the transaction in all three methods. I'll also rewrite the comment to say the command runs on the transaction and its connection. The MySql executor gets the same treatment, so the two providers stay consistent.

The cast assumes the transaction belongs to an OleDbConnection, which the existing OleDbTransaction cast already assumes. If the transaction has already been committed or rolled back, its Connection is probably null, and the command would then fail with no connection. I think that failure is reasonable. A test should run ExecuteNonQuery, ExecuteScalar and ExecuteReader inside an open transaction and check that each sees its own uncommitted writes. The new tests appear to cover the MySql side; OleDb still needs a look.